When fetching the chat history count fails, either through an error response or a failed request, the loading spinner in the chat view keeps spinning indefinitely. Separately, a cancelled product-quote request can throw when the product list is filled. Both should fail quietly.

The product list code guards on quote.Exception == null before reading quote.Result, relying on Result to block until the request finishes. That guard misses a cancelled task: its Exception is null, so Result is read and throws. I want to wait for the task explicitly through its IAsyncResult wait handle, then require Status == TaskStatus.RanToCompletion. That check excludes both faulted and cancelled tasks before Result is touched. The blocking behaviour the comment relies on is unchanged. The existing checks on ErrorException and Data still follow.

For the history count, the else branch that logs "GetHistory count error" and the dispatcher callback that runs TryAnalysisGeneralError both leave spinnerCtrl visible. I'll collapse it at the start of each path, so it is hidden whatever the error analysis returns. A test should cover a cancelled quote task, and check that the spinner ends up collapsed after both history-count failure paths.